The parameters view code has picked up clutter: several `using` directives that nothing needs and a long namespace-qualified reference in the filter. The same applies to a stray import elsewhere in the toolbox. The clutter should go without any change to which parameters appear in the list.

The parameter filter returns false, hiding the item, when `showDigitalParameters` is off and the view model's `ParameterSource` is `LiveAidAccess`. It spells the enum out as `LogicalModel.Parameters.ParameterSource`. The file also imports `ProFit.Framework.Utils.Globalization`, `.Result` and `.UserInterface.Wpf`. As far as I can tell nothing in the file uses them, so they only add noise and unused-import warnings. Another toolbox file has a similar leftover `Zenrovio.Shared.Framework.Components` import that I can drop too.

I'll remove the three imports and write the comparison as plain `ParameterSource.LiveAidAccess`. This relies on `ParameterSource` resolving unambiguously from the file's existing imports or the enclosing namespace. That still needs a check, because another type with the same name in scope would either fail to compile or, worse, bind to the wrong enum. The filter logic itself stays untouched. A test should pin down two cases: with digital parameters hidden, a `LiveAidAccess` parameter is filtered out, and other sources still pass this check.